When mimoSetupForAnotherMeasurement fails with an I/O error, it returns false but leaves the instrument session open. The other commands close the session on failure. Callers then cannot be sure whether a session is still held after a false return. Failures should consistently close the session.

Right now mimoSetupForAnotherMeasurement builds the "ANT" + antenna string and sends it inside a try block. On an IOException it just returns false. Its own comment admits the exception to the rule: unlike the other commands, the session stays open. The identification method and StartEutraFileGeneration carry the same exception. The caller's comment even says the session is left open on early returns. Callers therefore have to guess whether they still hold a session. The fix is to call CloseSession() in the catch block before returning false, matching the other commands. I'm not adding a cleanup in the caller, because the analyzer that owns the session should also release it.

Alongside this I'll close the session on the identification failure paths, including a reply that names neither model. I'll close it in StartEutraFileGeneration's catch as well, and update the caller's comment. A test should force an IOException for an antenna and then assert two things: the method returns false, and the session is closed. The success path should still return true with the session open.